The Analysis page's PDF export only streams whatever ANALYSIS_CHARTS.pdf already sits in the PDFs folder, which is stale or missing. It should hold the charts of the device and time range the user has currently chosen, so the export matches the screen.

Today the Analysis page handler checks ReturnDefaultPage and then opens PDFs/ANALYSIS_CHARTS.pdf from disk with a FileStream. It reads the whole file into a byte array and sends it. Nothing writes that file from the current selection, so the download is whatever was left there. The chart-building code lives inside the Report page's load handler. I am moving that body into a public WriteCharts method on Report, which takes a connection, MAC, start, end, file name and secureChk flag. Analysis can then call it instead of duplicating the chart code. I also need Report to close the FileStream after doc.Close, or the read that follows may hit a locked file.

In Analysis I open a DatabaseOperationClass with the root credentials from DES_Encrypt_Decrypt. I pass the curMac cookie plus the URL-decoded startdatetime and endatetime cookies, with secureChk set to false, then close the connection before reading the file. These are the same cookies CriticalEvents now uses. A missing cookie would throw, and how that gets handled still needs a look. A test should export after picking a device and a range, then check that the PDF reflects that data and not a leftover file.